The island tests each build players and networked objects their own way. Some players come from IslandPlayers and some come from QuizStudio.SpawnLocalPlayer. The tests should all start their session and their local players the same way the cabinet tests do. That way a quiz test's players are the game's own players, not a hand-assembled copy.

Today the quiz test opens its session with IslandPlayers.BeginSession. It spawns both contestants through QuizStudio.SpawnLocalPlayer, which wraps IslandPlayers.SpawnLocalPlayer with a PlayerControllerEmployment component. The other island tests open their sessions the same way. They register hand-made prefabs with IslandPlayers and instantiate them through HawkNetworkManager. CabinetSeat already hosts the game's session and spawns local players the way the gamemode does, so the island tests should use it too. QuizStudio's helper is being dropped in favour of that shared path. The bed test makes the same move and now asserts that no errors occur at all.

For this test, that means calling CabinetSeat.BeginSession and CabinetSeat.SpawnLocalPlayer for indices 0 and 1. Everything else stays as it is: two identical questions whose correct answer is A, a studio with two desks, and starting the quiz with both players. I probably still need to check that CabinetSeat's spawned controller can take jobs, because the old helper added employment explicitly. The test should still show that answers are displayed and that each player keeps their own score.